The update-list page misbehaves when its inputs are unusual. A search keyword with characters such as "&", "#" or spaces breaks the pagination links that carry it. Review text containing markup is rendered as markup instead of showing up as typed. When a review's product or user lookup finds nothing, that row shows the previous review's product link, product name and user name. A non-numeric "ye" page value makes the page fail. The keyword should survive paging, reviews should display literally, each row should show only its own data, and bad page numbers should not crash the page.

Right now the keyword is appended raw as "&guan_jian_ci=" + guan_jian_ci into guan_jian_ci_url. Any reserved URL character splits or truncates the query string on the next page, and non-ASCII text depends on the browser. The SQL side already doubles single quotes, so only the URL form needs fixing, and Server.UrlEncode at the point of building guan_jian_ci_url is enough. The review loop concatenates hu_dian_ping_Reader["nei_rong"] straight into the pinglun HTML. Wrapping that value in HttpUtility.HtmlEncode makes the stored text appear literally, and it matches how other pages in the project now encode user text before output.

The stale-row problem comes from cphlj, cpm and yhm. They are declared outside the while loop and only assigned when the inner product and user readers return a row, so a review pointing at a deleted product or user inherits the values from the previous iteration. Clearing all three to "" at the top of each iteration fixes that. wzm is built the same way, so I should check whether it needs the same reset. For paging, di_ji_ye comes from Request.QueryString["ye"] and goes straight to Convert.ToInt32, which throws on anything non-numeric. Other pages in this round pass the value through zhi_liu_shu_zi first, and I'll do the same here for consistency instead of adding a local TryParse. I still need to confirm what that helper returns for null or all-letter input, because Convert.ToInt32 accepts null but throws on an empty string.

A test should cover these cases. Search with a keyword like "a&b c" and confirm page two keeps the full keyword. Store a review containing angle brackets and confirm it shows as text. Point a review at a missing product and confirm its row is blank rather than copied from the row before. Request ye=abc and confirm the page still loads.